The timing and animation code in the TV guide's main control class is very hard to follow because most fields are named for something they have nothing to do with. The page-slide animation runs on "alarm" and "timer" flags. The busy guard is called text editing. The delayed repaint uses end-of-file and read-position names. The blinking clock colon, the loading spinner and the hold-to-open timer are all named just as loosely. Please give these fields and helper methods names that say what they actually do, with no change in behaviour, so the next person can safely change this logic.

The per-tick handler `Refreshing(int type)` does a lot of separate work through a set of fields. A slide animation moves `TimerCount` down by `TimerInterval` until it passes `-realSH`, then moves through `IsAlarmRinging` and `IsAlarmEnabled` to finish. `IsTextEditing` is raised around every `VerticalScrool()` call, and the key-repeat check reads it as a "busy" guard. `IsRefreshNeeded` toggles when more than 1200 ms pass on `LastRefreshTicks`, and only the status-bar strip is repainted, so this is the blinking colon of the clock. While `CurrentState == StateNowOnAir`, `IsTimerEnabled` and `TimerTicks` reload the list once more than 300000 ticks pass. `IsMuted` and `ColorOffset` step a spinner frame every 80+ ticks. `IsEndOfFile`/`ReadPosition`, `IsWriting`/`WritePosition`, `IsColorDirty`/`LastColorTicks` and `IsFavoriteOnly`/`FileOffset` are delayed actions measured from `LastUpdateTicks`.

The cause is plain naming. Each field is used correctly, but its name points to alarms, files, logging or mute. So the code misleads the reader, and a simple change could easily break it. In `scrooling()`, `ScreenImage` and `MenuImage` are really the "from" and "to" frames of the slide. `BackGraphics` draws into them. `AlarmMinutes == MaskTwo` chooses the direction. `BackTicks` limits a new slide to one per more than 400 ms. I plan to rename all of these after their roles: slide offset, step, images, direction and ticks; a general busy flag; colon ticks and a colon-hidden flag; now-on-air timing; spin frame and delay; a pair of delay and pending for repaint, paint-focus and hold. The other misnamed fields will follow the same pattern: the hold action's `IsLogAppend`, `IsLogging` and `IsPaused`, the program buffer, the stream in `restoree`, the time cache in `getTime()`, and the four selector switches used by the two text builders.

I am choosing pure renaming over a restructuring. The code itself suggests the bigger option, since each animation or delay could move into its own small object. But that would change the order in which the tick handler evaluates things, and its `else if` chains depend on that order. A rename keeps every comparison, threshold and branch exactly as it is. The only risk is the compiler, and it will catch every missed reference.

The class is spread over several partial files, so the rename has to be applied everywhere at once. The field declarations live elsewhere. The paint code reads the slide fields and `IsLogging`. The key handler sets `PreviousMenuIndex`, `IsLogAppend`, `IsShowingAlert` and `IsMenuVisible` and calls `StartTimeProcess`. The menu-shadow code uses `ColorTable`/`AlertBuffer`. So every file must change together. `StartTimeProcess`, `buildChannelScreen`, `StartLoadList` and the two selection-key builders are renamed methods, so their definitions and all callers need updating, and I still need to check that nothing outside the class calls them. Some names are reused in a different sense. `PreviousMenuIndex` is really the hotkey mode, and `IsRefreshing` really means the favorites list is empty. I must map each one by how it is used, not by how it reads, and make sure no new name collides with a field that already exists in another part of the class.

Some things I will leave as they are on purpose: the method names `Refreshing`, `scrooling` and `VerticalScrool`, and the field `LastUpdateTicks`. Renaming them would widen the change into the component classes.

To test this, I want to confirm that behaviour stays the same. The build must succeed with no warnings about unused fields. The slide must still run left and right on day switching. Holding # or * must still show the hotkeys after the 3000 ms hold, or else open the context menu. The clock colon must still blink. The spinner must still animate. Now On Air must still reload on its long interval. The delayed repaint and paint-focus must still fire.